The options form test that saves a chosen node only checks that the repository URL resolves while the app is still running. It never checks that a fresh start picks up the saved node instead of the defaults. Also, if any assertion fails midway, the test leaves the node selection and the config file behind, which can break later tests. The test should cover the restart case and always restore state.

Today the test removes the app config file and opens the options form. It selects node index 1 and first answers "No" to the "Confirmación" prompt, then checks that no file was written. It answers "Yes" and checks that the file exists but is not valid XML, which `XDocument.Load` rejects. It then checks that `ServiceMain().GetCurrentRepositoyUrl()` returns the test repository URL. After that it resets the selection to index 0, saves again, and deletes the file outside the `Using` block. Any failed assertion skips that reset and delete. The saved node and the leftover file then leak into other tests that share the same config location and database.

I want to check what happens on startup. I will set `AppConfiguration.Settings("NodeServiceName")` back to a default value ("belnozo"), which stands in for the value a new start reads first. Then I call `LoadConnection(True)` and check that the URL is still "http://pruebas/". That shows the saved node wins over the default. The check depends on `LoadConnection` reading the saved file when it exists, so that part of the loading code still needs a look.

For cleanup, I will put the whole scenario in `Try`/`Finally` inside the `Using` block, while the form `f` still exists. The `Finally` selects index 0, answers "Yes", saves, and deletes the config file, and the trailing delete goes. One thing to keep in mind is that the reset save itself depends on the form and the prompt working. If those fail, the delete is skipped and the teardown can hide the original error.